The request worker in the Watbus library and the code that queues UI requests use two different sets of request codes. Requests are queued and their completion flags cleared using the Watbus request-type enumeration, but the worker picks its action using constants kept in the file library. Because the two sets are kept apart, they can drift, and a request could match no case. The library also pulls in a communication-layer namespace and a frame-structure alias from the file library. I want the worker and the queueing side to share one set of request codes owned by the Watbus library, so the project builds cleanly after the enumeration rename.

Right now the worker loop switches on an integer `result` and compares it with `FileLibrary.FileAPI.WatbusAppConstants` values: `sniffer`, `createTree`, `discoveryForSelectedMenuInstance`, `discoveryForUIMenuElementListAndValue`, `discoveryOnUpdateTimer` and `readDeviceForUnDiscoveredMenuInstance`. The queueing code clears the matching done flags using `WatbusEnumerations.UIReqType`, which is being renamed to `DiscoveryAll`, `UIStructure`, `DiscoveryForSelectedMenuInstance` and so on. That leaves two sources of truth for the same codes. If a request is queued under one numbering and read under another, it silently misses its case. The flag that was cleared is then never set again, and any caller polling it waits forever. The file also brings in `MIROVIACommunicationLayer`, and its `FrameStructures` alias points at a file-library type. Other files in the project now import `WatbusAppLibrary.FrameStructures` with `using static`.

I want to cast `UIReqType` members in each case label, so the worker uses exactly the enum the enqueue side uses. The mapping is mostly one-to-one by name. The exceptions are `createTree`, which becomes `UIStructure`, matching the flag `isUIstructureDone`, and `readDeviceForUnDiscoveredMenuInstance`, which becomes `DiscoveryForUnDiscoveredMenuInstance`, matching `isReadDeviceForUnDiscoveredMenuInstanceDone`. One alternative is to keep the file-library constants and translate at enqueue time. That keeps the duplication, and it keeps this library depending on FileLibrary for its own protocol. FileLibrary already imports Watbus enumerations, so that dependency probably points the wrong way. I also repoint the `FrameStructures` alias to the Watbus library and drop the unused communication-layer import.

For edge cases, `Sniffer` has no done flag, so nothing about polling changes there. The casts only work if whatever is put on `uiRequestQueue` is the integer value of a `UIReqType`. I still need to check every enqueue site and the code that reads `result` from the queue. A `DiscoveryAll` case in the worker does not appear among the ones I am changing, so I still need to check how that request type is handled. Any remaining references to `WatbusAppConstants` elsewhere also need a look, because they would now disagree with the worker.

A test should queue each request type and confirm that the matching handler runs and its done flag becomes true again. `UIStructure` and `DiscoveryForUnDiscoveredMenuInstance` matter most, since their names changed. A second check should confirm that no queued type falls through the switch without being handled.